When a storage read is started, the background worker that fetches stream data can begin before the reader has finished setting itself up. Its first attempt to hand over streams can then find no queue, so data can be lost or the call can fail. The reader should be fully set up before any data arrives.

Right now the constructor subscribes to _Item.TraceMsgSend and then immediately queues _Item.GetStreamData on the ThreadPool, passing this along with the timestamps, recordId, symList, userSampleTime and layout. Only after that does it assign _recordId, _symList, _startTimestamp and the other fields, set rawStreamQueue.SortCount to 3, and clear EndOfData. The existing comment admits the worker may call AddStreams before the queue exists and leaves it to the item to cope. Depending on thread scheduling, AddStreams can therefore see an unset queue, fields still at their defaults, or EndOfData not yet reset.

My fix is to queue the work item as the constructor's last statement. The event subscription stays ahead of it, so trace messages are still caught. I could instead guard AddStreams against a missing queue or buffer early data, but that adds locking and keeps a partly built object visible to another thread. Moving the start avoids both problems. I still need to check what else GetStreamData reads from this and whether any assignment follows the queueing call. A test should start a reader whose worker calls AddStreams right away, then assert that no exception occurs, that the first streams land in rawStreamQueue, and that EndOfData is not cleared after the worker has set it.